The sheet-binding methods in Appendix01Handler2 carry descriptive one-off names (BindMainSheet, BindSheetOneRows, BindAppendixFlag3 and so on). Every other appendix handler, including Appendix01Handler, is moving to the shared sheet-numbered naming (AutoBindData_N for sheet N), which whatever drives binding per sheet probably expects. With the current names, Appendix01Handler2's sheets 0 to 5 are likely never bound automatically, leaving the spread empty or stale. The handler's per-sheet binding entry points should follow the same numbered naming as the other handlers, with no change in behaviour.

Appendix01Handler2 has six public binding methods, one per sheet region. BindMainSheet covers sheet 0, BindSheetOneRows sheet 1 and BindSheetTwoRows sheet 2. BindAppendixFlag3 sets the appendix-3 flag cell on sheet 0 at cellCoPhuLuc_01_3 to 0 when SheetInfos[3] is null and to 1 otherwise. BindAppendix4Notice and BindAppendix5Notice cover sheets 4 and 5. All six take the same five parameters: the spread, ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo. The #region labels already say "Autobind sheet N", so the numbering the code intends is plain. Only the method names don't match it.

The trouble is the names. The sibling Appendix01Handler is being renamed to AutoBindData_0 through AutoBindData_5, and its click, edit, refresh and export handlers are taking numbered names too (ButtonClick_N, CellEditchange_0, Refresh_0, ExportXML_0). That strongly suggests the host finds these entry points by a name built from the sheet index. If so, a descriptive name is never invoked. I want to confirm how the dispatcher resolves them before I finish. Either way, both handlers have to follow the same convention.

I'll rename in place and leave the signatures alone, since a lookup by name probably also checks the parameter list. I considered two other routes. One is adding thin AutoBindData_N wrappers that forward to the old methods, but that leaves two public names for each operation in a partial class, and only the sheet 1 and sheet 2 calls in this class use the old ones. The other is teaching the dispatcher a per-handler name map, which would cut against every other handler. A plain rename keeps the handlers uniform and leaves the method bodies untouched.

Some references have to move too. The comment inside the sheet-3 method says the same rule is "applied in BindMainSheet", so it must name the new sheet-0 method. Another part of this partial class calls BindSheetOneRows and BindSheetTwoRows when SheetInfos[1] or [2] is non-null. Those calls need the new names, and the compiler will catch any I miss. It won't catch a lookup by string, so I'll search the whole project for each old name, including in string literals and any config that lists handler methods. The numbered names also have to line up exactly with the region numbers: the flag method is sheet 3 and the two notice methods are sheets 4 and 5. An off-by-one there would bind the wrong sheet without any error.

A test should resolve AutoBindData_0 through AutoBindData_5 on Appendix01Handler2 by name, with the five-parameter signature, and check that the old names are gone. It should also check that a declaration with SheetInfos[1] and [2] populated still fills those rows through the internal calls, and that the appendix-3 flag cell on sheet 0 reads 0 or 1 exactly as before.